Several methods in Module1 carry noise that makes them harder to read and review. Pointer arguments are cast to void* even where the parameter already accepts them. The unwind-cleanup call spells out a function-pointer type for a method whose signature already matches. Some values go through one-use locals for no reason. I want these spots tidied so the serialization, string-data and window-setup code reads plainly. Behaviour must stay exactly the same: the same bytes are written and read, the same exceptions are raised, and memory is freed on the same paths.

Right now the array serializers for CWnd*, CBCGPButton* and HWND__* elements all pass `(void*)current` to ArchiveWrite and ArchiveRead. The cleanup paths do the same thing with `@delete((void*)data)`, `@delete((void*)memory)` and `@delete((void*)b)`. C# converts any pointer type to void* on its own, so these casts add nothing, and they hide which argument carries the data. In the same way, `___CxxCallUnwindDelDtor` gets `(delegate*<void*, void>)(&DeleteAllocation)` and `(void*)memory`. If DeleteAllocation has exactly the `void*`-to-void shape, the address-of expression converts to the parameter's function-pointer type without being spelled out. I still need to look at DeleteAllocation's declaration and check that it has no overloads before I drop the explicit type.

Beyond the casts there are two one-use locals. In the count serialization, `uint count = ArchiveReadCount(ar)` exists only to be passed as `(int)count` to WindowArraySetSize. In the parent-window setup, `char* title` exists only to be handed to FindWindowW. Folding each call into its consumer keeps the same single call, so nothing is evaluated twice or skipped. For the title case, the left-hand address `(nint)b + 504` is plain arithmetic on b, so moving StringGetString after it in evaluation order has no effect anyone can observe. The StringIsEmpty guard stays in front, so an empty title still leaves +504 untouched. I also drop the redundant parentheses around the dereference in `ArchiveWriteCount(ar, (uint)*(int*)((nint)b + 8))`. The cast still applies to the dereferenced int, so the value is unchanged.

I'm choosing not to go further, for example by reworking the chunk loops or the `(int)(chunk * 4u)` pointer advance. Those carry deliberate bounds reasoning: chunks are capped at 536870911 elements so that chunk * 4 bytes stays within both uint and int. Touching them would turn a readability cleanup into a behavioural review. The short-read check, which raises AfxThrowArchiveException(3, null) and then breaks, also stays as it is. So does the rule that count and buffer are re-read after the resize, since loading may have reallocated them.

The edge cases worth thinking about are mostly overload resolution. If ArchiveWrite, ArchiveRead or @delete ever gain an overload that takes a more specific pointer type, removing the void* cast could silently change which one is picked. I should check that each of them has a single void*-taking signature. The same goes for the function-pointer conversion: if DeleteAllocation is overloaded, the bare `&DeleteAllocation` relies on the target type to disambiguate, which should still work but deserves a compile check. Beyond that, nothing else in the project should need to change, because no signatures move.

The behaviour should be identical, so the job here is confirming it still builds cleanly with no new warnings. After that I'll run whatever exercises these paths.

A test should pin down a store-then-load round trip for each of the three array types, including an empty array and a count above zero. It should show that a truncated archive produces the end-of-file archive exception, code 3. It should also cover the _bstr_t data construction paths where construction fails, so the allocation is still deleted, and the release path where a zero reference count frees the data block. For the window setup, one case with an empty parent title should leave +504 unchanged, and one with a non-empty title should store whatever WindowFromHandle returns for the FindWindowW result.